In the add-info form, the "dgvch" grid at the bottom lists the "Arrested" table. Users can currently type into its cells, and it shows an empty new-row line. It should be view-only, with no editing and no blank entry row, so that the listed records are not changed by accident.

FrmAddInfo builds _grid8 as a DataGridView named "dgvch", docked to fill a 120-pixel bottom panel, and records it in _gridTables against "Arrested". It uses the defaults, so cells can be edited and the trailing new-row placeholder appears. Nothing in the construction marks this grid as display-only, so a user can change or start a record just by clicking. Other code may save from grids listed in _gridTables, and that needs a look.

The smallest fix is to set ReadOnly = True and AllowUserToAddRows = False in the initializer where the grid is created. That is simpler than handling CellBeginEdit or disabling the control, and it keeps scrolling and selection working. The other grids and the _buttonGridMap wiring stay as they are. I should check that no code writes into _grid8 through its cells, because ReadOnly applies to user edits. A test should confirm that the grid cannot be edited and has no new-row line after it loads.